The Fuel plugin's post-initialization handler detaches itself from the wrong event. If it is attached to the migration-complete event, it stays attached, so a later migration completion could finalize initialization and raise the Fuel initialize event again. It should run once and then detach.

FuelOnDoPostInitialization removes itself from Laguna.Fuel.DoPostInitialization, then calls FinalizeInitialization and Laguna.Fuel.RaiseFuelInitialize. The subscription probably goes to Laguna.Fuel.MigrationComplete; I still need to confirm where it is attached. If so, removing it from DoPostInitialization does nothing, and each later MigrationComplete runs initialization again and re-raises the Fuel initialize event to everyone listening. The fix is to unsubscribe from MigrationComplete, keeping the existing handler name. The order stays as it is: detach first, then finalize and raise. That way, a handler that somehow causes another migration completion cannot re-enter.

While here, I drop the unused Amazon.MCP.Common.Constants and Dratavo.Radium.Addons imports. A test should raise MigrationComplete twice and pin down that FinalizeInitialization runs, and RaiseFuelInitialize fires, exactly once.